Methods registered for Lua with [LuaFunction] that take an `object` parameter receive a raw Lua function when a script passes one. The libraries expect a Func<object, object> they can call. Scripts should be able to hand plain Lua functions to these methods, and the host should call them back reliably under the state's lock.

Right now a method registered through `RegisterFunction` gets whatever NLua marshals, and a Lua function arrives as a `LuaFunction`. Library code such as the timer's `AddMajorTimer(string key, object function, int interval)` wants a `Func<object, object>`. My plan is not to change each method's signature or convert inside each library. Instead I wrap the registered function in Lua itself. A small chunk loaded with `LoadString` takes the original function and a converter. It returns a variadic wrapper that checks `type(aN) == 'function'` at the chosen positions and swaps the value for the converted delegate before forwarding. Because the wrapper keeps `...` and passes every argument through, extra arguments still reach the method.

The delegate calls back through `CallFunction` with one argument, so it goes through the state's lock. It returns the first result, or null when there is none. I do the load and the reassignment of `lua[path]` inside `syncObject` and dispose the chunk afterwards. The registration loop in LUA_CLR has to change too. It needs to compute 1-based positions for each parameter typed `object` and call the new method only when some such position exists, since `places.Max()` would throw on an empty list. A test should pass a Lua function to such a method and see that the method receives a callable delegate, gets the Lua result back, and that non-function values at those positions arrive unchanged.